The server tests build each request object at the call site and hand the finished instance to the shared send helper. The helper therefore has no say over when a request is built: construction happens before the helper runs, outside the code that dispatches it and waits for the answer. Each test should instead describe how to build its request and let the helper build it at the moment of sending. The game-settings, repeated guest-login and error-answer tests should keep asserting exactly what they assert today.

Today the static Send<T> helper in ServerTests takes an ISGServerRequest that is already built. It passes that request to TestClient.Client.ServerService.Send<T> with callbacks that capture the answer or the failure. It then asserts through TestClient.WaitFor that one of them arrives, using the last log lines as the message, and returns the answer with the error as an out parameter. Every caller builds the request inline, for example new QHSGameSettingsRequest(TestClient.Client.Device.UUID). That reads client state during argument evaluation, before the helper has started.

I want the helper to own construction, so I am changing its parameter to Func<ISGServerRequest> and calling it right where the request goes to ServerService.Send. Each call site becomes a lambda around the same constructor it already uses. I am keeping the signature otherwise the same, with the generic constraint, the out error and the return value, so the assertions in the three tests do not change. A factory is a better fit than an overload that takes an instance. It leaves one code path, and the helper can later build a fresh request whenever it needs one. In the guest-login test, each lambda captures the same uuid string, so both sends still use one identity and the test still checks that a repeat login finds the same player.

One thing to keep in mind is that anything a request constructor reads, such as Device.UUID, is now read inside the helper and not before it. With the code as it stands, both forms probably read it at about the same point. The tests themselves should pin down behaviour that is unchanged: settings come back with no error, a second guest login with the same uuid returns the same player ID, and a player-info request for an unknown ID reaches the error callback as an SGServerErrorException with error code 2.